The method that reads a saved printout form back from its XML wraps every element lookup in an explicit cast to XElement. That is about seventy near-identical lines full of parentheses that hide the element names and make each line hard to scan or compare against the writer. The cast adds nothing. I want the reader code tidied so that each assignment plainly shows which element it reads. Every field must load exactly as it does today, with the same values, the same parsing and the same exceptions, so forms already saved keep loading unchanged.

The load routine walks the document one field at a time. For each property it reaches into the "Root" element, takes the child with the matching name, and reads its Value. Flags go through bool.Parse, the two dates go through DateTime.Parse, and text and tooth fields are assigned directly. Each lookup is written as ((XElement)doc.Element("Root").Element("Name")).Value. The extra parentheses and the cast repeat on every line, so the element name, which is the only part that really differs, is the hardest part to see.

The cast is redundant. Element on the document and on an element already returns an XElement, so casting that result to XElement changes neither the type nor the value. Dropping it to leave doc.Element("Root").Element("Name").Value gives the same expression with less noise. I am not adding a helper that takes an element name, and I am not looping over a name table. Either would be tidier still, but it would change the structure of a method whose per-field conditions differ, and it would make the fields harder to line up with the writer in ToXml. The goal here is readability with zero behaviour change, so a one-for-one simplification of each line is the right scope.

The edge cases stay exactly as they are, because the expression type does not change. If an element is missing, Element returns null. The old cast of null to XElement was still null, so .Value threw a NullReferenceException then and throws the same one now. An empty element still yields "" for the tooth and text fields, as the existing comment describes. bool.Parse still throws FormatException on an empty or unexpected value. DateTime.Parse on ImplantRemovedDate still depends on the current culture, as its comment warns. The MicrobialMed property must keep reading the element named "MicrobialMedication", and I need to take care that this name survives the rewrite.

There are oddities I am deliberately not touching in this change. Several flag lines use a single equals sign in their condition, such as MktgNameOnePhase =toX. The date guards compare ToShortDateString() with null. The text guards skip a reload when the property is already empty. Whether those conditions do what was intended is unclear to me. They deserve their own look, but mixing a logic change into a mechanical cleanup would make both harder to review. I am keeping every condition character-for-character, including the trailing space on the NotesMonth line.

Nothing else needs to change alongside this. ToXml, the element names and the property types all stay the same. The System.Xml.Linq import is probably still needed for the rest of the file, so I should leave the using directives alone. It is worth a quick check that no line other than the lookups relied on the cast, for example through an overload, though I expect none does.

A test should pin down that a round trip through ToXml and this reader gives back every property unchanged. That covers true and false flags, a null tooth coming back as "", MicrobialMed reading from its differently named element, and TreatmentDate and ImplantRemovedDate under a fixed culture. A second test should confirm that a document missing one element still throws the same exception type as before, so the cleanup is shown to leave error behaviour identical.